Version checks in the navigation logic compare the platform version against bare numbers such as 12, 14 and 15. The intent is hard to read, and if the numbers shift it is easy to get one spot wrong. The same comparisons are spread across many other files. I want these checks to refer to the product versions by name, in line with the rest of the codebase. The behaviour of every branch must stay exactly as it is today.

Today this file compares against integer literals in a few places. VersionCompatible.VersionNumber == 12 gates loading SSP IDs in the non-user tree. VersionNumber >= 14 gates adding service application nodes for users who are not business administrators. Two checks against SPVersion.Version >= 15 handle other cases. One forces a fresh list enumeration in LIBONLY mode on pure SP, even when a cached list exists. The other switches the client to REST when a farm-properties service call fails. The numbers carry meaning only through comments or context, and the same magic values recur in other modules.

I am swapping each literal for the matching named version member on SPVersion: SPV12, SPV14 and SPV15. I am not inventing a local helper or an enum conversion. The sibling changes in the other modules use those same members, so one vocabulary is kept across the codebase. In the list-caching branch I fully qualify it as Belvovan.SPAccessCore.SPVersion.SPV15, to match how the left-hand side is already written there. In the REST fallback I use the short SPVersion form, as that code already does.

The key edge is that these members must hold exactly 12, 14 and 15 and compare cleanly against VersionNumber and Version. If any of them were an enum with different ordering, or a non-integer type, the comparison semantics would change. That needs a look before I commit to this. Every ==, >= and < keeps its operator unchanged. The one version 16 check in another module still uses a bare literal, which I should probably tidy separately. A test should confirm that each branch fires for the same version values as before, especially at the 14 and 15 boundaries.